When the OS cancels a touch (an incoming call, a system gesture, the app losing focus), the left or right input stays held forever, because only a normal release clears it. A cancelled touch should free the held side just as lifting the finger does.

In TouchInputScript, each branch that handles a touch on the left or right side sets mLeftPressed or mRightPressed in the began-style case and clears it only under TouchPhase.Ended. There are four such switch blocks. A touch that ends with TouchPhase.Canceled falls through with no matching case, so the flag stays true and the release is never sent. The player then keeps moving in that direction until the screen is touched again.

The simplest fix is to stack a Canceled case onto each existing Ended case. I would rather do that than copy the release logic, because the Ended body already frees whichever side is held, even when the finger crossed the middle, and a cancel needs exactly that behaviour. All four blocks need the case, or one path still leaks. I will reword the comment to mention cancellation. A test should start a touch on each side, deliver it as Canceled, and check that both flags are false and each release fires once.